When a track name is picked from the name list, the program should warn that a GPX tracking file with that name already exists and will be overwritten. Today the warning probably never appears, even when the file is there, so users overwrite saved tracks without being told.

In _cmbwptname_selectionchanged, I copy the chosen value into _txtwptname and then check File.Exists on b4pdir plus "\tracks\trk\" plus the name plus ".gpx". The GPX files are probably saved under that folder with a "track-" prefix before the name, so this check looks for a file that never exists and the MessageBox never shows. I still need to look at the code that writes the GPX file to confirm the exact prefix. The fix is to make the checked path match the saved one by adding "track-". I leave the rest alone: the Path.Combine form, the string compare against "true", and the message. The name is kept either way, because the warning only informs.

The path is still built with backslashes. Whether File.Exists resolves it off Windows needs a look. A test should select a name for which track-<name>.gpx exists in tracks/trk and expect one " Tracking" dialog with the overwrite text in ProgramRun.Dialogs. With no such file, it should expect no dialog.